When parsing from XML fails with notifications turned off, the object stays silent afterwards and later changes are never reported. A comment or text node among the root's children breaks parsing altogether. Calling the noise-cancellation initializer more than once sends duplicate commands for every property change. Notifications should always come back after a failed parse, non-element nodes should be ignored, and each change should send one command.

The XML reader accepts a sendNotifications argument. When it is false, notifications are probably muted for the duration of the parse and re-enabled only on the normal exit path. Two exits skip that: the catch block that sets success to false, and the early return when LocationID.FromXml fails. Both leave _SendNotification off for good. On each of those paths I turn _SendNotification back on when sendNotifications was false, which probably matches what the successful path does. The child loop also iterates rootNode.Nodes() while typing the loop variable as XElement. Any comment, whitespace or text node triggers an invalid cast and drops the parse into the catch. Switching to Elements() walks only element children, so such nodes are skipped and never reach _UnknownNodes. That is fine because only elements can be matched by name anyway.

ExtInitializer subscribes CNoiseCancellation_PropertyChanged with +=. Each call adds another copy, while Dispose removes only one. Unsubscribing before subscribing makes repeated calls idempotent without needing a tracking flag, and removing a handler that is not attached does nothing.

Tests should cover a failing location with notifications off, followed by a property change that must raise a notification. They should parse XML that has a comment between child elements. They should also call ExtInitializer twice and assert that one command goes out per change.